The vector-field graph code works, but parts of it are hard to read. The pattern variables that pull X and Y out of the evaluated results have names that do not say what they hold. The arrow-drawing routine computes values it never uses. The point-generation loop uses vague names for its coordinates and its collection of arrows. One comment points readers to a bare number instead of to the code it means. I want this tidied so that the next person can follow the code quickly. Rendering output must stay exactly the same.

The evaluation step turns `resultX` and `resultY` into floats with type patterns. A double is used as is, and a `Complex` gives its real part. Anything else leaves the component NaN, and the point is later dropped. The names are `padR`, `comR`, `padI` and `comI`. It is unclear what "pad" means, and "R/I" reads like real and imaginary parts, which is misleading: both branches handle the X result or the Y result, and the complex branch always takes `.Real`. I will rename them by type and axis: `doubleX`, `complexX`, `doubleY`, `complexY`. Pattern variables declared in an `if` condition stay in scope in the enclosing block, so the four names must all differ. The new ones do.

In `AddArrow`, the method computes `sub` and `mag` from `arrowHead - startPosition` near the top. Between the vertex writes it also computes `sub1` and `sub2` the same way. The arrow points come from `startPosition`, `result` and `lengthP`, so these four locals look dead. Before I delete them I still need to check the lines between the hunks, where `p1`, `p2` and `result` are set, to be sure nothing reads `sub` or `mag`. If something does, I keep that one. I expect they are all unused, and removing them only drops three wasted subtractions and a square root per arrow.

In the method that builds the field, which appears to be `Create` given the comment in the evaluation step, the outer loop uses `j` and the inner loop uses `i`. `j` walks `ry` and becomes the Y of `v0`, and `i` walks `rx` and becomes X. Renaming them `y` and `x` makes the pairing clear. I am leaving the loop bounds alone, including the doubled span and the `<=` comparisons, so the set of sampled points stays identical. I need to check that this method declares no other local named `x` or `y`, or the rename will not compile. The tuple list `list` becomes `arrows`, and the foreach variable `g` becomes `arrow`, since each tuple holds one arrow's base, direction and tip. I could replace the tuple with a small struct and named fields. That would touch more code than this cleanup needs, so I keep `Item1`, `Item2` and `Item3`.

The comment in the draw path says arrows use twice `WireAlpha` "at 580". A line number goes stale with every edit. I will point to `DrawArrows` instead. I should confirm that method exists and is where the doubled alpha is set. The sentence saying both values override the alpha passed to `Draw` stays.

Nothing outside this file should need to change. All the renamed names are locals or pattern variables, and the removed values never leave `AddArrow`. The colour mapping, the fMin/fMax tracking and the `AddLine`/`AddArrow` calls keep the same arguments in the same order.

Because behaviour must not move, a useful test builds the field for a known function with the default ranges. It should record the vertex count, the positions and the colours of the line and arrow buffers, and check they match what the code produces now. The test should cover results that are complex, so that the real-part path runs, and results that are neither double nor complex, so that those points are still dropped. It should also check that colours still run from `LowColor` to `HighColor` across the magnitude range.